Creature files for pets that grow along a player-chosen path carry a selective-growth declaration, but the creature model has nowhere to hold it, so that data is lost when the file is read. Parse and expose it so such pets can be inspected and edited.

Right now `CreatureFile` is an immutable record of nullable properties such as `MaximumLevel`. It has no slot for the block that says how a selectively-growing pet evolves: its experience item, the two item and species choices, the select level, the goal level, and an experience item, species and value. I am grouping these into their own `CreatureSelectiveGrowth` record. Flattening ten loosely related ints onto `CreatureFile` would clutter it, and a nested record can be null when the tag is absent. Each field is `int?` with init-only setters, matching the existing style, so a block that is only partly filled keeps its missing entries as null rather than turning them into zero.

Other parts still need to change. `CreatureFile` needs a property of this type, the parser must read the tag's values into it, and the writer probably has to emit them again. Tests should pin down three things: a creature with no selective-growth tag leaves the property null, a full tag fills every field in the right order, and a parse-then-write cycle keeps the values.